In the match round, the game treats any two tiles that share a key as a correct pair. Because the lesson is added twice, each word appears on the board as two identical text tiles and two identical meaning tiles. A player can therefore "match" a word with its own copy instead of with its meaning, and the round records that as right. That should count as a wrong match and cost a star. Separately, picking an index outside the tile list should be ignored rather than crash.

Right now answerClick takes the first pick and compares keyList of both picks. Equal keys remove both tiles and record the word right; different keys record the first tile's word wrong. StartScene puts the lesson in twice, so every word has several tiles with the same key. Two of them carry the same text, and pairing those is accepted as right. The rule should be that a pair needs the same key and different texts. So I also compare tileList of the first and second pick, and identical text goes down the wrong path, with the wrong record, wrongCount++ and showStep, exactly like a key mismatch. The guard at the top checks only for a null tile and a repeat of firstPick. An index below 0 or at or past tileList.Count would throw before that check, so I add a bounds check that logs and returns like the other rejected picks.

The test has to pin down three things. First, a tile picked twice is still not a pick. Second, an out-of-range number such as 99 is ignored. Third, after the existing wrong-key match, picking tile 0 and then the last tile with the same text as tile 0 records a second wrong, giving "0|2|0" with the score still 0.

The clearing loop in the test has to choose partners with the same key and different text, or it would now fail. It is safe to do this greedily: each key has two text tiles and two meaning tiles, so whichever tile comes first can always find an opposite-type partner. At the end the record should read "2|2|0". Two wrongs should drop the result to one star, so the message becomes "ok failed failed", and the test name changes to say so.